When a screen fade starts while another is partway done, for example fading in from alpha 0.3, the screen's alpha suddenly drops instead of continuing smoothly. Fades started mid-way should pick up along the normal full fade's curve, keeping the already-shortened duration.

Right now the coroutine records startAlpha from _alpha and resumes progress from it, so a fade-in from 0.3 starts at t = 0.7. But each frame it computes Mathf.SmoothStep(startAlpha, endAlpha, t), which maps a shrunken range onto a t that is already far along. At t = 0.7 that gives roughly 0.065 rather than something near 0.3, so the first frame visibly jumps. The progress start and the interpolation range disagree.

I'll keep the resume logic and the duration as they are, and interpolate over the full fade range instead: from 1 - endAlpha to endAlpha. That is 1 to 0 for a fade in and 0 to 1 for a fade out, so a partial fade moves along the same curve a full fade would. A fresh fade from a fully opaque or fully clear screen behaves exactly as before, because there startAlpha already equals 1 - endAlpha. SmoothStep is non-linear, so the first value is close to the current alpha but not equal to it. I'll update the comment to say progress follows the full fade's curve. A test should check that a fade from the start state is unchanged. It should also check that a fade-in begun at 0.3 takes a first step much smaller than today's drop and ends at 0.